The bridge-leg test class also holds a room-id normalization theory that has nothing to do with the bridge leg, and it pulls in the rooms namespace only for that. Keep this class about the bridge leg alone, with no room-id checks.

Today FsRdpBridgeLegTests exercises the bridge leg against a room server, with each wait bounded by Deadline. It also carries RoomIdDropsSeparatorsAndRefusesOtherCharacters. That theory checks that RoomIdText.TryNormalize strips separators and uppercases ("123-456 789" becomes "123456789", " ab.c_d/1 " becomes "ABCD1"). It also checks that the method refuses "12#3", "raum ä" and a separators-only " - ". That is a unit test of a text helper, and it is the only reason the file imports FsRdpClient.Core.Rooms.

I will drop the theory and the now-unused using directive, and leave the bridge-leg tests as they are. Before I do, I need to look at where room-id normalization is covered. If TryNormalize stays in use, those five cases, especially the separators-only input and the non-ASCII letter, should live in a test class beside the rooms code so the coverage is not lost. If the helper is going away, I should check that no other code still calls it.